When a booster pack's sale tag swings in the buy-booster offer, calling Play on its rotate animation a second time does not start the swing over. It picks up from wherever the previous run's elapsed time stopped, so the tag's pose after a replay depends on how long it ran before. Each Play should restart the swing from its beginning, so a re-shown offer always animates the same way.

Today `AnimationRotateLoop.Play()` calls `Reset()` and sets `isRun`, but it leaves `countTime` untouched. The angle is probably computed from that elapsed counter through `curve` over `time`, scaled by `range`. A second Play therefore continues from the old elapsed time instead of the start. The simplest fix is to zero `countTime` inside `Play()`, right after `Reset()`. I could instead clear it inside `Reset()`, but other callers of `Reset()` still need a look before I change its meaning, so I keep the change in `Play()`, which is the entry point that promises a fresh start.

The test goes into the existing buy-booster test. `PlayLevel3` already returns the host, so I keep it there to drive frames. I turn on `item3.saleTag`, add the component, and give it a linear 0→1 curve, a time of 0.5 and a range of 10. I play and run 0.6s, which is more than one full swing. Then I play again and run 0.1s. A fresh start puts the tag a fifth of the way from -10 to 10 degrees, which is -6. Euler angles wrap, so I assert 354 on the local z axis to one decimal place. With a stale counter, the extra elapsed time would land the tag somewhere else.